The summary on IComSignalGroup makes a claim about group signals and EnumComTransferProperty1 that this interface does not define and that probably does not hold. The documentation should describe only this container's own parameters, so readers are not misled about which enum applies where.

Today the IComSignalGroup summary covers the signal group's parameters: ComRxDataTimeoutAction replacement, ComTimeoutFactor and ComFirstTimeoutFactor, ComDataInvalidAction, ComTransferProperty and ComUpdateBitPosition. It then adds that group signals use only the two values in EnumComTransferProperty1. That claim is about a different container, not this one. I cannot back it from this interface, and it probably misleads readers about which enum each property takes. I'll drop the clause and keep the statement that ComTransferProperty uses the full transfer enum. I'll also reflow the wrapped sentence about an empty ComUpdateBitPosition so the paragraph reads cleanly. Nothing else in the summary changes.

In the enum file, the summary of the enum declared after EnumComTransferProperty1 gets the same care. It now names its user, IComSignalGroup.ComRxDataTimeoutAction, instead of saying its user is unknown. This is documentation only, with no behaviour change. A test would at most confirm that the project still builds and the XML docs are still well formed.